Three things go wrong around tests today. Charts and lists built on a term's repeat results show nothing for a plain test such as CMJ, because its single result carries no repeat number. When a detected jump is merged into its context's test, new trials can fail to appear, because nothing was replaced. Test attributes (for example "Surface") are not offered for tests. The model should give a plain test's result and a repeat test's results in repeat order, and merged trials should always show.

`FindRepeatResults` keeps only results whose `ResultRepeat` is not null, so a plain test's single result is filtered out and callers get an empty list. I'll drop that filter and order by the nullable `ResultRepeat` itself. Ordering a nullable int puts null first, which gives the plain result first and then the repeats in repeat order. The doc comment has to say so. In practice a term holds either the plain result or repeats, not both.

In the view model's redetection branch, `DuplicateTrials` appends the jump's trials to the held jump. It returns how many held trials it replaced because they had the same start, not how many it added. The branch only rebuilds views when `trials > 0`, so a newly detected jump with nothing replaced never gets its views. The count is still right for deciding how many trailing views to remove. So rather than changing what `DuplicateTrials` returns, I'll gate on whether the held jump grew beyond `oldTrialCount - trials` and keep the comment honest. The attributes service asks for `AttributeScope.None`, which finds no test-scoped types, so it should ask for `AttributeScope.Test`. The sequence editor also needs type and value collections to choose from.

In the model tests I want two checks. The first: a plain CMJ result comes back alone, and hop repeats added out of order come back as 0, 1. The second: merging detected jumps into a local copy returns 0 for new starts and 1 only when the same start arrives again, with the local trials ending as starts 1.0 and 3.0. Whether `DuplicateJump(true, false)` copies trials needs a look first, since the expected counts depend on it.